The direction passed along with a pending warp, and with talk and move-direction checks, is currently widened to int. Direction is a small signed byte elsewhere in character state. The callers should pass it at its real byte width, and positions at short width, so the calls stay consistent.

In mes_worp_chk, when a warp is pending and the target map matches (or is 207) and scr_flg[63] is zero, I call chara_worp with the stored position cast to short and worpMuki cast to int. The direction comes from gchr_muki, which is stored as sbyte. The code that fills in worpMuki widens it to int, so the value goes through an int along the way even though its source is a signed byte. The same happens in the talk_chk and move_muki_get2 calls, which also get int casts for coordinates, and for facing in talk_chk.

I want the direction to travel as sbyte from where it is stored to chara_worp. So I cast worpMuki to sbyte here and also where it is assigned from gchr_muki. The coordinates passed to talk_chk and move_muki_get2 get the same treatment and become short. The field declarations and the signatures of chara_worp, talk_chk and move_muki_get2 probably need to change to match. I still need to check those. For valid directions, which fit in a byte, the cast changes nothing. A test should warp with each facing and check that the character arrives at worpPosX/worpPosY facing the same way.